The service decorator classes use awkward, inconsistent local names in their fault-handling blocks. In the Popeye service decorator, every catch block names its exception `exc_Renamed`. Other decorators hold the handler's continuation result in a very long local name instead of a plain one. These names make the repeated try/catch/retry pattern harder to read and review, and they vary from file to file. I want these locals to have short, plain names that match across the decorators, with no change to behaviour, retry handling or the abort labels.

Every member of the Popeye service decorator has the same shape. It calls `this.WrappedService` inside a try block. On failure it catches `System.Exception` into a variable called `exc_Renamed` and passes that variable to `InvokeServiceFault` together with the `IPopeyeService` type and a site key. It then branches on the returned `DecoratorFaultContinuationAction`. `TryAgain` re-enters the member through the interface on `this`. `Propagate` throws a `DecoratorAbortException` with a fixed "BLAPI.ApplicationServices.Popeye.IPopeyeService…" label and `exc_Renamed` as the inner exception. Any other action goes to the else branch. The pattern covers `GetBPayDetails`, `GetOnlineInvoiceURL`, `GetOnlineInvoiceCopyLink`, the `CompanyFile` and `Application` property getters, the three `Validate` overloads and `GetValidationRules`.

The behaviour is fine. The naming is the problem. The `_Renamed` suffix says nothing to a reader, and it is unclear why it is there. Because it appears in three places in each of nine blocks, it adds a lot of noise to code that is otherwise mechanical. The local for the action is already called `action` in this file, so only the exception variable needs fixing here. The sale-preferences and NZ employee payment event decorators have the opposite issue. Their exception is already `ex`, but the action lives in `valneVikHuxleyUIAPIBaseDecoratorFaultContinuationAction`. Renaming that local to `action` makes those files match this one.

The fix is a straight rename of the local in each catch block. For the Popeye and notification container decorators I will use `exc`. That stays closest to the existing name, keeps the edit obviously mechanical, and matches across those two files. I could go further and change the exception name to `ex` so every decorator agrees, but that is a broader sweep than I need. I am also not extracting the repeated catch body into a shared helper. The retry path recurses through `this` with the original arguments, and the abort labels differ between most members. A helper would change control flow and stack shape, not just names, and that is more than this cleanup should touch.

The edge cases are small. A catch variable is scoped to its own block, so renaming it in one member cannot collide with anything in another. That includes the nested catches inside the `CompanyFile` and `Application` getters. I still need to check that no enclosing scope in these members already declares an `exc`, because C# would reject the shadowing. The string literals passed to `InvokeServiceFault` and `DecoratorAbortException` must stay byte-for-byte the same. Handlers and callers may key on those site names, and the comments describe callers reading `InnerException` from the abort. The comments inside each block refer to behaviour, not the variable name, so they can stay as they are.

The same rename has to be carried into the notification container decorator, which uses the identical `exc_Renamed` pattern. It also goes into the container decorators that use the long action name, and into any other decorator files that follow either pattern. A project-wide search for `exc_Renamed` and for the long action identifier will show whether any references remain.

There is no new behaviour to test. The useful check is that the project builds and that the existing decorator tests still pass. Where tests exist, they should pin down three things. A `Propagate` action yields a `DecoratorAbortException` whose message is the same site label and whose `InnerException` is the original service exception. `TryAgain` still re-invokes the member through the decorator. The site key handed to the fault handler is unchanged.